When a legacy exposure-time parameter is converted to the new double-with-range type while applying a shutter value, the shutter value goes onto a converted object that the parameter list never receives. The list keeps the old legacy parameter, so the exposure setting is lost. The converted parameter should replace the legacy one so the value persists.

Right now, when timeParam implements ISupportLegacyActionParam, I build a UnitsProfile (millimeters, degrees, psi, Celsius, seconds) and call ConvertToNewType. I cast the result straight into time and then assign shutterVal to time.value. ConvertToNewType probably returns a fresh object, so the value lands on something that exists only in the local variable. The parameters collection still holds the legacy parameter at exposureIndex. Anything that later reads or saves parameters sees the old object without the new shutter value.

The fix is to keep the converted parameter, store it into parameters[exposureIndex], and only then cast it for time. I prefer this over writing the value back onto the legacy object, because that would keep the stale type in the list. It also avoids converting again elsewhere. I still need to check that parameters is a writable indexed collection and that exposureIndex is the index timeParam came from. The non-legacy path is unchanged. A test should start with a legacy exposure parameter, apply a shutter value, and assert two things: the entry at that index is now the new type, and its value equals shutterVal.